Some extension helpers throw NullReferenceException on edge inputs instead of returning nothing. GetStringValue2 and GetStringValue3 fail on a null or undefined enum value, and CastTo fails on a paged result with no data. Callers need safe empty results, and tests should guard this.

GetStringValue2 and GetStringValue3 read attribs.Length from AsStringValueAttribute directly. That helper probably returns null when the enum is null or the value has no member, such as (Shown)7. GetStringValue already returns null for a null enum, so the sibling helpers should do the same. CastTo calls this.Data.Cast<U>() unguarded, so an empty result whose Data is null throws. It should instead return a result with null Data that reports no data. The fix is null-conditional access at the point of use, which keeps the existing return shapes. I do not want to change AsStringValueAttribute itself, because other callers may depend on its null return.

The tests should pin down three things. GetStringValue2 returns null for a null Enum. GetStringValue3 returns null for an undefined value. empty.CastTo<string>() does not throw and its HasData is false. The validation message builder, which now tolerates failures with no member name, also deserves its own test later.